On the Pipe by Wall Thickness sheet, changing the units in the Configs form (the main units or the list units) makes the sheet lose track of the pipe being shown. The same pipe should stay selected, with its nominal size and wall thickness shown in whichever units are now active. Its weight should stay correct, so a user can switch units freely without having to pick the pipe again.

When a Configs combo changes, the handler records Units, ListUnits or DegUnits, then saves and reloads configs and relabels. Nothing converts the bore and wall held by the active "Piwt1" sheet, so the redraw reads back values that were stored in the old units. That is probably why the pipe is lost. My fix is this: when ActiveTab is "Piwt1", convert the wall between metric and inch when ComboBox1 changes (Convert_WT_Metric_to_Inch or Convert_WT_Inch_to_Metric). Convert the nominal size when ComboBox2 changes (Convert_Metric_to_Inch or Convert_Inch_to_Metric). Then call SaveSettings before SaveConfigs and LoadConfigs, so the redraw picks up the converted figures. Converting after the reload instead would mean the sheet has already redrawn from the stale values. I keep this limited to the one tab so that other sheets are unaffected. Whether the other sheets need the same treatment still needs a look.

The test has to pin down each step of a round trip. It starts on the 150 mm pipe with a 7.11 wall and switches to Imperial, which should give a 0.280" wall that is also stored in "Piwt1" slot 13. Switching to Inches should then give 6". A button picks 0.432". Going back to Metric should show 10.97 and a weight of 42.56 kg/m.